The fill wrapper class in QUAREVIA only exposes per-leg quantity accessors like QuantityFractional. Callers cannot read a fill's identifier, its referenced fill id, its status, or its server and local timestamps, so they cannot reconcile or track fills. Expose these on fill objects.

The class implementing the fill interface has extern InternalCall members, with accessors such as get_QuantityFractional taking an optional leg index. It has nothing for fill identity, status or time. The QUAREVIAFill interface now declares Id, RefFillId, Status (eFillStatus), ServerTimestamp and Timestamp. So the implementing class must supply matching members or it no longer satisfies that interface.

I'm adding them as public virtual extern read-only properties with an InternalCall getter. That is the form the settings class uses for its members, except that those also have InternalCall setters, and it fits these values because none of them depends on a leg. The DispId and SpecialName get_ method style would suit per-leg accessors, but nothing here needs a leg parameter. I still need to check whether the eFillStatus enum already exists and whether DispIds should be assigned for late binding. A test should confirm that the class can be cast to QUAREVIAFill and that each of the five properties resolves and returns the expected type.